When an action returns a list of objects, for example a List of Customer, the Desensitization attribute fails to mask it, because it only handles a single object as the result value. List results should be masked the same way single objects and nested lists already are, so sensitive fields are not exposed.

Right now the filter turns result.Value into a JSON copy with JObject.FromObject and walks jobj.Values(), passing each property token to CommonReplaceConverter. When the value is a top-level list, JObject.FromObject probably throws, because a list serialises to an array and not an object. So list responses are not masked. Nested lists inside an object already get masked, since the converter walks into them. The simplest fix is to build the copy with JToken.FromObject. If the token is a JArray, I hand the whole array to CommonReplaceConverter as one token instead of iterating Values(). That reuses the nested-list path rather than adding a second walker. The step that rebuilds the response value from the copy probably also needs a look, to make sure it deserialises an array back into the declared list type.

For the test, I extend the existing masking test rather than adding a new one. After masking the single Customer, it wraps the same customer in an ObjectResult holding a List<Customer> with DeclaredType set. It then asserts that the top-level Name, a nested contact's Name, and the Phone inside the Extra JSON string are masked in list[0]. That pins down object results, list results, nested lists and JSON-string fields together.